Application identity values are hard-coded in several places: the login context, the device ID and workstation name sent with location updates, the User-Agent product, and the help, legal and terms page URLs. Changing branding or endpoints means hunting through scattered literals. These values should live in one shared place.

In this logic class, the login request builds a LoginApiModel whose Context is the literal "Windows-App". Further down, the model sent with the location data has DeviceId set to 9999999 and WsName set to "PCSIWindows". The same kind of identity strings also appear elsewhere: the ClientUserAgent product name "IxveLorNotify-Windows" and the help, legal and terms URLs in the views. Nothing ties these together, so one could be updated and another forgotten.

I'll keep them in the common project under IxveLor.Common.Constants. An ApplicationConstants class will hold Context, DeviceId, WsName and UserAgentProduct, and an ApplicationLinks class will hold the page links. I'll reference these from the logic class, the client and the views, which is why each file needs the new using. I'm choosing compile-time constants over configuration because the values are fixed per build, and this keeps the change a pure refactor. A test should check that the login request still carries the same context, and that the location request still carries the same device ID and workstation name as before.